The example host's world has no workbench extension, so no nearby station can reach level 2. That leaves upgrade recipes untestable. It also has no chest that stands for another mod's storage, which API callers would guard with a container policy. Both are wanted in the world setup. Rebuilding the world should also not pile up duplicate piece tables.

Today the world setup makes a workbench and a wood chest as pieces. It then creates the hammer's piece table and appends it to Tables, and makes the workbench buildable from wood. With only a bare workbench, a station never goes above its base level, so upgrades at level 2+ cannot be exercised. I am adding a piece_workbench_ext1 piece carrying a StationExtension whose m_craftingStation points at the workbench. Then a placed extension near a workbench raises its level, the same way the game does it. A second container piece, piece_mod_storage with name $piece_mod_storage, gives the `api policy` command a target that is distinct from the normal chest.

Tables.Add happens every time this setup runs. If the world is built more than once, stale tables would accumulate, so I clear Tables first. Other users of Tables still need a look to confirm nothing depends on earlier entries surviving. Tests should pin two things. First, building the extension next to a workbench makes a level-2 recipe craftable. Second, a policy registered on piece_mod_storage blocks it while the wood chest stays usable.